Accounts whose protocol is Api, GuestOperation, VMWare, WMI, Wmi, Windows, ESMPRO or ServiceProcessor have no entry in the default-port enum, so resolving their default port by protocol name fails. They should resolve cleanly to "no default port", as OsAuth does.

The nested default-port enum is keyed by protocol name. OsAuth is 0, meaning no default port, and RMCP and IpmiOverLan are aliases of IPMI because Enum.GetName may return either of those for the IPMI value. Callers probably take an AccountProtocolType name and parse it into this enum. Any AccountProtocolType member without a same-named entry here breaks that lookup, and the VM-provider, 053 and 022 protocol names are missing. I could special-case these names in the lookup code, but the enum already handles spelling variants declaratively. Adding each missing name with value 0 keeps that pattern and matches what OsAuth means. While I'm here, I'll drop the "(s6-pim)" tag from the PIM comment, as is being done across the other enums.

Name parsing is probably case-sensitive, so WMI and Wmi both need entries. All these members share 0 with OsAuth, so turning 0 back into a name here is ambiguous. Any caller that does that still needs a look. A test should check that every AccountProtocolType name parses into this enum, that the new names give 0, and that RMCP and IpmiOverLan still equal IPMI.